The eRx business object refers to Neo.Core enum members by names that do not match the ones the Neo.Core API probably exposes now. These are the load rule for its clinic-center and prescriber lookups, and the date-time behaviors for LastModifiedDate and other properties. It needs to use the current names so the project builds, and the behavior must stay the same: UTC for LastModifiedDate and no date-time handling for other properties.

The getters for the related ListeRxWSClinicCenter and ListeRxWSPrescriber objects read the eRxWSClinicCenterUid and eRxWSPrescriberUid columns. When the value is not DBNull, they call Context.GetObjectFromTable with ForceReload combined with UseCachedOnly; otherwise they return null. GetPropertyDateTimeBehavior returns IsUtc for "LastModifiedDate" and NotDateTime for everything else. The other business objects are being moved to the same set of names: Preferred, ForceReload, Utc and None. So the old spellings here are probably no longer valid Neo.Core members, and this file will not compile alongside them.

I am renaming rather than rethinking. UseCachedOnly becomes LocalOnly, and ForceReload stays in the combination. IsUtc becomes Utc and NotDateTime becomes None. The null-check structure and the lock wrapping stay as they are. I still need to confirm that LocalOnly carries the same meaning UseCachedOnly had, so that it only uses what the context already holds, and that ForceReload|LocalOnly is still a meaningful flag combination under the new enum. Otherwise a getter could start hitting the database unexpectedly. The default branch uses an unqualified DateTimeBehavior while the other branch is fully qualified. That worked before, so it should still resolve. A test should check three things. First, the type compiles against the current Neo.Core. Second, GetPropertyDateTimeBehavior("LastModifiedDate") yields Utc and any other name yields None. Third, both relation getters return null for DBNull and otherwise return the related object.